Communication with the battery tester can hang the application or leave the serial port stuck open. Waiting for the erase reply loops forever if the device never ends it with a carriage return. The data-receive loop never times out. Several failure paths (device mismatch, I/O errors, receive errors) leave the port open, so later connection attempts fail. Converted images keep their source files locked. A command can be reported as timed out even when a full reply arrived. All waits should end after the configured timeout, failures should release the port, and results should reflect what the device actually sent.

Several loops in this command class wait on the device with no end. In the erase path, after writing ERASE_DEVICE_DATA_COMMAND, the code polls ReadExisting every 500 ms until the buffer ends in '\r'. A device that stays silent keeps us there for good. The receive loop is worse than it looks. It does reference startTiming, but it resets it to DateTime.Now at the top of every iteration, and its only exit is isReceiveAllData. So no elapsed-time check can ever fire. The "else" branch still logs a hard-coded 2 seconds even though the real limit is timeoutTime.

For the erase wait, I record a start time before the loop and throw a TimeoutException once timeoutTime seconds pass. It is a System.Exception and not an IOException, so it probably lands in the general catch; I still need to confirm that this returns false cleanly. For the receive loop, I move the startTiming assignment out of the body and add the elapsed-time test to the while condition. I also refresh startTiming whenever ReadExisting returns data. That makes the limit an idle timeout, not a total one, so a long transfer that keeps streaming is not cut off partway. I considered a fixed total deadline instead, but data sizes vary, so an idle window fits better. The log text should use timeoutTime so it matches the real behaviour.

Resource cleanup is the other half. When the device-match check fails, the port stays open and blocks the next scan, so I close it right after logging. The IOException handler in the erase path closes the port if it is open. The receive exception handler unsubscribes cbPortDataReceived and cbPortErrorReceived before closing. Otherwise a stale handler could fire on a reopened port. The Bitmap built from file.FullName is never disposed, which keeps the source file locked, so it goes in a using block.

The last spot decides timeout by comparing elapsed time with timeOut after the loop. A reply that arrives near the deadline, plus the 10 ms sleep, can then be reported as sTimeOut even though it is complete. I switch the test to whether sReceiveString contains "@", which I take to be the reply terminator; I should check the loop above to confirm. Tests should cover: a silent device during erase ends within timeoutTime and returns false; a slow but steady stream is fully received; a stalled stream ends and logs the right seconds; after each failure path the port is closed and can be reopened; and a full reply arriving late is not reported as a timeout.